Progress reported to Google Play for step-based achievements is not tied to the game's achievement table, and it can keep growing past the goal. The Google ID and step total should come from that table. Progress should stop at the total and unlock the achievement there, so the numbers Google Play receives are correct.

The new test opens the SDK test scene and adds 1000 to "Achievement1_Step10000" before logging in to Google. It expects the log line "[GooglePlay] achievement achievement_step_10000 +1000: 1000/10000". That means the Google ID and the 10000 total have to be looked up from the achievement table by the game-side key. They are probably not derived from the key string today. The line also shows that progress added before login is flushed once login happens. That behavior needs a look in the Google platform code, as does where the table is loaded.

Adding 9500 more would reach 10500. The expected output is "+9500: 10000/10000 unlocked", so the step count is clamped at the total and the achievement is marked unlocked when it gets there. I clamp the stored value rather than the increment so the log still shows the requested delta. The test should pin down three things: the ID mapping, the pre-login flush, and the clamp with unlock at exactly the total.